If a player presses skip while a cutscene is already closing, the cutscene should still end exactly once, so its completion callback fires a single time. A second firing could run follow-up game logic twice. The cutscene tests should guard this behaviour.

The existing cutscene test plays "s1_intro", checks which stages were seen, and confirms that HasWatchedCutsceneBefore reports it as watched. Nothing covers a skip request that arrives while the cutscene is already ending. That overlap is where a finish path can run twice: once from the normal end and once from the skip. I want the test to pin down that the completion callback passed to PlayCutscene fires only once.

I'll extend the same test instead of writing a new one, since the game is already set up there. It plays the cutscene again with a counter callback and runs until CutscenePlaying is true. Then it publishes EventCutsceneSkipRequest on ArborEventBus and immediately calls EndCutscene, so the two end paths overlap. It then runs the game until the counter exceeds one, allowing up to 30 frames for a second call to show up, and asserts the counter equals exactly 1. If this test fails, the manager's end handling probably needs a guard, and that still needs a look.